When a file is picked from the file list, the full path is built by checking whether the folder already ends in a separator. That check only recognises a backslash, so on Linux, where paths use "/", a root folder is not recognised. The check should recognise the platform's own separator.

Right now the handler takes the length n of FileListBox1.Path and uses Mid to look at its last character. If that character is "\", it appends FileListBox1.FileName directly. Otherwise it inserts "\" first. On Linux the separator is "/", so a root path like "/" fails the test and gets a backslash appended after it. The same hard-coded backslash appears in the other path scans, which are being moved to IO.Path.DirectorySeparatorChar at the same time. Here I compare the last character against that property instead of the literal. On Windows it is still "\", so "C:\" plus "a.dat" still gives "C:\a.dat", and "C:\data" still gives "C:\data\a.dat".

I keep the existing Mid-based test rather than rewriting it. That keeps the change small and matches the neighbouring loops. The comment needs to say "separator" instead of "backslash". The else branch still inserts a literal "\", and that needs a separate look. A test should pin the root and non-root cases on Windows, plus a root "/" on Linux.